When I choose a graph rule set in the file dialog and go on to open the graph rule editor, the editor sometimes does not show the set I just picked. It should always open with that set selected, so I edit the file I chose and not a different one.

Right now the handler closes the dialog and uses BeginInvoke on the main form to build an AFPGraphRuleView from m_options. The caller that keeps the chosen set on the options only does so after ShowDialog returns. The queued action can run before that happens, so the view is built from options that may still hold the old SelectedFile. I could try to make sure the caller's code runs first, but that depends on message ordering I don't control. It is simpler to capture GetSelectedFile() right after Close(), before the action is queued, and, when m_isGRule is true, set m_options.SelectedFile to AFPFileGraphRuleSet.GetShortName(file) inside the action, just before the view is created.

I read the file in the handler, before the queued action runs, because once the dialog has closed the selection may no longer be available. Non-graph-rule selections are left alone. Later the caller probably writes the same value again, and that should be harmless, but I still need to check that it uses the same short-name form. A test should open the editor right after picking a different graph rule set and confirm the view shows that set.